Callers that need the largest of some per-item value across a collection have no shared helper. With no items they must handle the empty case themselves, usually wanting 0 instead of an exception. A shared extension should give the maximum projected value, or 0 when empty.

LinqExtensions already has ExtremeOrZero, which returns 0 for an empty sequence but picks the value of largest magnitude, keeping its sign. That is not a true maximum. LINQ's Max throws on an empty sequence, so callers that just want the largest projected value, with 0 as the fallback, have nothing clean to call. I add a MaxOrZero that takes a selector, so it can be used directly on the items, such as shapes or result cases, without a separate Select step.

I loop with an "any" flag instead of seeding max at 0 and taking Math.Max each time. That way a non-empty sequence of all-negative values returns its true maximum, not 0. Only an empty source falls back to 0. Math.Max also passes NaN through, which is acceptable. A test should cover an empty source returning 0, all-negative values returning the largest negative, and a mixed set.